On the GTAPN page, the mapping start index can be raised past the mapping end index. The built AT+GTAPN command then carries a reversed range. When the start goes above the end, the end should follow it upward, so the range stays whole and the command stays valid.

Right now the two mapping NumericUpDowns on the GTAPN page are wired only to CommandInput_TextChanged. That handler rebuilds the command text from whatever values they hold. Nothing ties the two values to each other, so a start of 5 with a lower end flows straight into the AT+GTAPN string as a backwards range. I'll give each control its own ValueChanged handler, NUD_MappingStartIndex_GB_GTAPN_Mainsetting_ValueChanged and the end-index one, to keep start ≤ end.

I register these before the CommandInput_TextChanged subscriptions. Handlers run in subscription order, so the bounds get fixed first and the rebuild then reads the corrected pair. Setting the end's Value from the start handler fires the end's own events, and that needs a look so the two handlers don't bounce back and forth. What the end handler should do when the end drops below the start still needs deciding: probably pull the start down too. The test should set the start to 5, expect the end to be 5, and expect the command to begin with "AT+GTAPN=", the password and ",0,5,5,".